When a background method edit is committed with a save and the save fails, the commit command still reports success. For example, a file may occupy the name of the needed method folder. Failed saves should fail the command so users don't believe an unsaved method was stored.

Today CommitBGMEdit wraps the whole discard, apply or save in a try with a bare catch that only carries a "close instance silenty" comment. Every failure is swallowed, so the caller never learns that anything went wrong and RCBGEditCommit passes. The fix is to rethrow from that catch so the exception reaches the caller, which should report it as the command's error. I'll update the summary and comment to match. I'm keeping the existing rule that an unknown DataSource does nothing, rather than turning it into an error. The instance stays registered either way, so EndBGMEdit still has to be called. I still need to check that the command layer turns the thrown exception into a failed command rather than letting it escape.

The test starts an edit on PMP1 from a saved method. It puts an empty file at METHODS/BGBLOCKED.M, so a folder of that name cannot be created. Then it asserts that the $SAVE commit to that path returns false. RCBGEditEnd runs in a finally block so the edit is released even if the assertion fails. The test shows that the failed save is no longer treated as a success.